Two bugs affect the date/time variable class. First, copying one instance from another keeps the copy's own maximum, minimum and default strings instead of taking them from the source, so copies lose their limits. Second, loading a value from raw bytes is rejected unless the size equals the device encoding size. The exporter always writes 8 bytes, so values it exported often cannot be read back. Copies should carry the source's limits, and exported raw data should load back reliably.

In the copy constructor, ValueType and AutoUpdateOptions already come from src. SetMaxMinAndDefault, however, is given this.MaximumValueStr, this.MinimumValueStr and this.DefaultValueStr, so it only feeds the object's own limit strings back into itself. The fix is to pass src.MaximumValueStr, src.MinimumValueStr and src.DefaultValueStr instead. Calling SetMaxMinAndDefault rather than assigning fields directly probably keeps any parsing into typed limits in one place.

In LoadFromRAW, the guard compares dataSize to this.DataSize, the device size of the encoding, but ExportAsRAW always writes 8 bytes. I'll make the check dataSize == 8 so the method mirrors the export format. I'll also use LoadBytes_8 with BytesOrder.LE8_12345678, so the byte order is explicit and does not depend on whatever generic LoadBytes assumes. I should still confirm that ExportAsRAW writes little-endian ticks in that order. Any other size still returns null.

Tests should cover three things. An export-then-load round trip must return the same DateTime ticks. An input that is not 8 bytes must give null. A copy-constructed instance must report the source's max, min and default strings.